The announcement settings form is hard to read because a cryptic two-letter local name, `ss`, stands for an announcement settings object in three places. In `SetControlValues`, in the method that counts enabled announcements and in the `Settings` getter, a reader has to work out each time whether it means the saved global settings or a fresh snapshot built from the controls. I want these locals to have a clear, descriptive name so the code reads as it behaves. This is a readability cleanup only: what the form loads, shows, counts and returns must not change.

The form has three places where a local named `ss` holds an `AnnouncementSettings`. In `SetControlValues` it is `Global.Settings.Announcements`, and the method pushes its mode, enabled flags and intervals into `cbxMode` and the four `AnnouncementControl`s (`announceComparation`, `announceLeft`, `announceSpeed`, `announceTimeAndDistance`). Further down it passes `Interval` and `Percentage` to the interval and percentage controls, falling back to their `Default` values when they are null. In the counting method, `ss` is whatever the `Settings` property returns, and six enabled flags are summed from it. In the `Settings` getter, `ss` is a new object filled from the current state of every control and then returned.

The name says nothing about what it holds, and the same two letters mean different things in different methods. In one it is the persisted global settings. In the other two it is an unsaved snapshot of the controls. The comments next to each use already explain that difference, but the local name gives the reader no help. Calling it `settings` everywhere matches the type and reads naturally, for example `settings.GoalEnabled` or `settings.Interval ?? IntervalAnnouncementSettings.Default`.

I considered more specific names, such as `saved` in `SetControlValues` and `snapshot` in the other two. That would record the saved-versus-unsaved split in the name itself. But the comments already state it, and a single consistent name keeps the cleanup mechanical and easy to review. I also considered dropping the local in `SetControlValues` and reading `Global.Settings.Announcements` on every line. That repeats a long chain more than a dozen times and re-reads a global on each access, so a named local is still the better choice.

The one place that needs care is the `Settings` getter and the counting method, where a local called `settings` sits next to a property called `Settings`. C# is case-sensitive, so `var settings = Settings;` binds the local to the property's value, and inside the getter the local cannot recurse into the property. I have to make sure no use of the old name is missed, particularly in the later part of `SetControlValues`, where the interval and percentage controls are fed well below the first block. Any stray reference would simply fail to compile, so the compiler catches mistakes here. Nothing outside these three members refers to these locals, so no other code in the form needs to change.

The same tidying fits elsewhere in the project. `GetSelectedSkin` can return a conditional expression instead of assigning to a temporary initialised to `string.Empty`. `GetGeoCoord` can return the formatted string directly instead of storing it first. Neither changes behaviour, and other spots may deserve a look too.

Since behaviour should be identical, a test should pin down the round trip rather than the rename. Load a known `Global.Settings.Announcements` into the form and read `Settings` back. Mode, the four enabled/interval pairs, `Interval` and `Percentage` should match what was loaded. With a null `Interval` or `Percentage` saved, the result should carry the `Default` values. `GpsFixSound` should be an empty string when `cbxPlayOnFix` is unchecked, and the enabled-announcement count should equal the number of true flags in that snapshot.